Singleton access in the timer is written as SingletonBehaviour<GameManager>.instance, which is noisy and inconsistent with shorter calls like AdsManager.instance elsewhere. The timer should read its GameManager state in the shorter form, matching the rest of the codebase, with no change in behaviour.

Timer reads the target time for the current level from GameManager's targetTimes, indexed by currentLevel, and adds _additionalTime. In Reset it switches on selectedMode to set that bonus. Each access goes through the fully qualified SingletonBehaviour<GameManager>.instance. GameManager derives from SingletonBehaviour<GameManager>, so the inherited static instance can be reached as GameManager.instance. It resolves to the same static member, so the target-time sum and the mode switch behave exactly as before.

The same cleanup applies in TouchSteering's settings getters and guards, and in GameManager's Pause, Resume and GameOver, which reach TouchSteering, CarMain and GUIController this way. I update those together so the style stays uniform. The null checks on GameManager.instance in TouchSteering remain, now in the short form. No test should see any difference. A check that the project still compiles, plus a quick play-through in each mode to confirm the star thresholds are unchanged, is enough.